When the panel is scrolled past its lower limit, the bounce-back misbehaves: near the limit the list drifts further out instead of returning, and further out it snaps back more slowly than at the top. Overscroll recovery at both ends should behave the same.

Above maxLocate_, a is the positive overshoot as a fraction of verticalMoveBorder_, and selectLoc moves back by a * 40 + 1. At 80 past with a border of 160, that is 21. Below minLocate_, the code uses the same form, but a comes out negative. So a * 40 + 1 is below 1, and for a small overshoot (a above -1/40) it is still positive. Subtracting it then pushes selectLoc further below the limit. For larger overshoots the step back is |a| * 40 - 1 rather than |a| * 40 + 1. The comment also claims the step goes up, which is not always true.

Flipping the sign inside one expression would work, but I prefer to mirror the top branch. I compute a as the positive distance (minLocate_ - selectLoc) / verticalMoveBorder_ and add a * 40 + 1, so both branches read the same way. I keep the borderMinLocate check and the scrollSpeed reset, and update the comment. A test should check that a selectLoc just below minLocate_ moves upward, and that 80 below with a border of 160 steps up by 21.